The owner time-slot settings dialog does not yet have tests for several things a user sees. Nothing checks the wording of its confirmation questions when adding, removing or clearing working hours. Nothing checks that an added time-range appearance really colours its slots in the day view, or what happens on a double-click on a day that has no date settings. Nothing checks that the recurrences tab shows its list and buttons without clipping. I want tests that pin these down, because users rely on the questions to understand what will happen. They also need to see what they have changed.

The existing helper AnswerNextMessageBox hooks Application.Idle, waits for the Mono message box form to appear, finds the button whose text matches the answer, unhooks itself and clicks it. It never looks at what the box says. So today's tests can answer a question but cannot check that the question explains anything. I want the helper to pass the box's text back to the test. I will add an optional Action<string> parameter, defaulting to null so existing callers are untouched. Just before the click, the helper reads the box's private msgbox_text field by reflection and hands it to the callback. Reading it at that moment is right, because the box is fully built once its button exists.

For working hours I will script the real flow on Monday. First I drag 9:00 to 10:30 in dayView, add it and answer Yes. The settings have no hours of their own yet, so the question has to say the selection becomes their only working hours. Next I drag 10:00 to 11:30, which overlaps. The question has to name the existing range 9–11 and say that 10–12 becomes a range of its own. That pins the fact that the last dragged slot counts in full. I build the expected ranges with TimeRange.ToString(true) so the test does not hard-code a time format. The overlap text spans several lines, so I compare it split on Environment.NewLine with empty entries dropped, which ignores blank separator lines. Then I answer No to a remove at 10:00, which must name 9–11, and No to clear, which must ask about every range. Assert.Single on Monday's WorkingHours checks that the No answers changed nothing.

For appearances, I want to know that adding one actually paints, not only that a collection grows. I drag 13:00 to 13:30, add, render dayView with DrawToBitmap and sample one pixel per slot. I assume a 20-pixel header, 18-pixel rows starting at 7:00, and the view's TimeSlotInterval. The slots at 13 and 13.5 should be Beige, probably the default back colour the dialog gives a new appearance, and the slot at 14 should not be. That last check is the real edge: an inclusive end must not spill into the next slot.

For dates, I switch tabDateMode to the dates page. I find the DayUIElement for today in mvmDates and invoke Control.OnMouseDoubleClick at its centre by reflection. The question must say the date has no date settings and offer to add them. After a Yes, owner.DateSettings for that date must exist, and grpProps must read the owner's name followed by "settings for" and the date. That checks the dialog selects what it just created.

For recurrences, I select the third tab and pump events so layout runs. Then cmdAddRecurrence must end inside tabRecurring's client area, and lstRecurrences must end above the button, so nothing is clipped or overlapped.

Some of these expectations are probably not met by the dialog as it stands. The exact question texts, the overlap explanation and the double-click-to-add behaviour each need a look in the settings form, along with the recurrence tab's anchoring. I will adjust the form wherever these tests show it falls short, not bend the tests to fit it.